Several identifiers in the telescope view give no hint of what they hold, and some nearby views have the same problem. The method that builds the viewport-size combo labels is called just `el`. The out flag from the star-shift call is called `over`, although it marks stars to hide. These names slow reviewers down and invite misreading. Please rename them to say what they mean. Behaviour, UI text and output should not change.

In the telescope view, the helper that formats a viewport-size multiplier as an invariant "0.##" string with an "x" suffix is named `el`. That tells a reader nothing, even though its doc comment explains exactly what it does. I'm renaming it `ViewportSizeLabel`, which matches `ViewportSizeMultipliers` and `_viewportSizeIndex`, and updating both callers in the combo: the preview label and each `Selectable` entry. The out parameter from `GameStarSpace.Shift` is currently `over`. The comment beside it says flagged stars are skipped, so `hidden` describes how the loop uses it. That is the better name. Something like "overflow" would guess at what Shift does internally. The condition stays exactly as it is: skip if flagged or if the dot product with `forward` is below `minDot`.

This is a naming pass only. No logic, format string or UI label text changes. `el` is `internal`, so I still need to search the project for other callers before renaming. The same clean-up runs through sibling files: the checkbox offset in the multiple-star view, the scale-bar pixel length, the chord endpoints in the outline renderer, and the CSV sidecar paths. No test should need new assertions. The existing build and any label-format tests should still pass, for example 0.75 giving "0.75x" and 1 giving "1x".